The chart-refresh code stores the grid's selected row in a local named `tmpRow`. That name hides what the variable holds. I want it to read clearly as the active row, or the first data row when none is active, so the parent-row lookup is easier to follow and maintain. Behaviour should not change.

Right now the method clears `chartDataSource.Rows` and then picks a row. It takes `dataGridView.ActiveRow` when one is set. Otherwise it takes the first entry of `Rows.GetAllNonGroupByRows()`. That row goes into `tmpRow`. Next it resolves `parentRow`, using the row's `ParentRow` if `HasParent()` is true and the row itself if not. From `parentRow` it finds the child band. The name `tmpRow` makes the value look throwaway, when it is really the row the chart is built around. I'm renaming it to `activeRow`, which says what it is. A longer name that also spells out the fallback would be clumsy, and the ternary right there already shows the fallback.

This is a rename of a local variable only. The three uses on the next line need updating, and I still need to check the rest of the method for any later references to `tmpRow`. Nothing about the logic changes. That includes the existing edge case where the grid has no non-group-by rows and the index of zero would fail. No new test is needed. Existing chart behaviour, with an active row and without one, should stay exactly as it is.